The sign-in view's message for a disabled Newsfeed account sends a constant message through string.Format even though it has no placeholders. That call does nothing, and it is inconsistent with the neighbouring cases. The message should be shown directly, with its wording unchanged.

In the switch over SignInResult, every case passes a plain literal to ApplicationMessageBox.ShowInfo except PulseAccountDisabled. That case wraps its literal in string.Format with no arguments. The text has no braces, so Format returns it unchanged. The call is noise. It also invites a later edit to add a brace and hit a FormatException at runtime. I am only dropping the wrapper and passing the literal straight through, which matches the cases around it. I am not interpolating or moving the messages into resources, because that would be a larger change than this cleanup needs.

The output is identical: the same string reaches ShowInfo with the same owner, this. Nothing else in the method needs to change. If a test exists, it should check that signing in as a disabled account still shows exactly this message text.